Once a player has reached a streak tier, the daily check-in panel's "N days left for level …" text shows the total gap between two tiers instead of how many days are actually left from today. The countdown should reflect the player's real remaining days both before and after the first tier.

Right now streakDifference branches on currentStreak. With no tier reached (currentStreak == -1), it subtracts currentDay + 1 from the next tier's DayEarned, which is a real countdown. Once a tier is reached, it subtracts the current tier's DayEarned from the next tier's DayEarned. That is a fixed span and never shrinks as the player checks in day after day, so the text goes stale. The existing comment even notes that collect-time text uses a different formula, which points to the inconsistency.

The fix is to drop the branch and always compute next DayEarned minus (currentDay + 1). When currentStreak is -1 it still indexes Streaks[0], so the no-tier path stays as it is. profitsMultiplierDifference does need its branch, since it compares multipliers and not days, so I leave it alone. The collect-time text probably wants the same countdown and is worth checking. A test should move currentDay forward within a tier and confirm the count drops by one each day.